The FC message-collection block in the logic designer does nothing at export time. It writes no settings for the block and produces no Python, so a flow that uses it never actually collects CAN messages into its output variable. The editor has problems too. Toggling "all messages" does not refresh the bound UI. A message that was ticked and then unticked stays selected. The block should keep its settings (controller, all-or-selected, collect mode, chosen messages, target variable) and generate code that gathers the matching messages from the related controller and appends them to the variable.

Today the view model only handles editing. The `AllMsg` setter stores `isAllMsg` and then raises PropertyChanged with the name "isAllMsg". That is the field's name, not the property's, so a binding on `AllMsg` never hears about the change. The `MsgCollectInfoViewModels` getter declares `preActionFcStartCollection` as a local. It resolves the upstream start-collection block from `LogicDesign.TotalInvItems` and rebuilds the list of selectable messages, but whatever it resolves is thrown away when the getter returns. Its sync loop also only ever adds the Guids of ticked items to `selectedMsgDict`. An item that gets unticked is never taken out of the dictionary.

There is also no `ExportProperties` or `GetCodeResourceServices` override, so the block contributes nothing to the exported model or to the generated Python. That missing export is the main gap. Everything else gets fixed because export depends on it.

For export I need the resolved start-collection block to live past the getter, so I'll turn `preActionFcStartCollection` into a field. The getter already does the work of walking the design and syncing the selection, so rather than copy that walk into `ExportProperties`, I'll read `MsgCollectInfoViewModels` once at the top (discarding the result) to bring the field and `selectedMsgDict` up to date. It is a little implicit, but it keeps one code path. The signal-collection view model is getting the same treatment and the same unticked-item removal, so the two blocks stay consistent.

The export model will be a new `FcMsgCollectionModel` with these fields:
- `fatherGuid`
- `IsAllMsg`
- `colMode`
- `colMsgs`
- `selectedMsgDict`
- `VariableGuid`

The values for `colMode` and `colMsgs` come from the start-collection block. Code generation reads those properties back from the `ElementModel` and writes a business-block Python snippet. It starts with an empty `listMsgs`. If the block is set to all messages, it asks `gv.controller<fatherGuid>` for `getAllColMsgInfo()` and extends the list with `getColMsg` for each id. Otherwise, when the mode is `CollectMode.COLLECT_BY_MSG`, it calls `getColMsg(item.id)` only for the `colMsgs` whose Guid is in `selectedMsgDict`. Finally it wraps each message in `Object<Guid>` with `s_0001`, `s_0002` and `s_0003` set to msgId, timestamp and raw, and appends it to `gv.var_<VariableGuid>`.

That code assumes a `gv.controller<Guid>` object exists. The controller view model currently emits an empty controller snippet, so it has to start generating that assignment, and it needs `Port` exported alongside IP and FcPort. While checking the start-collection code I also see it passes `CatchTimeSpan.Seconds`. That is only the seconds component of the span, so it should be whole `TotalSeconds`.

There are edge cases. In the non-all case, any mode other than `COLLECT_BY_MSG` gives an empty list, which is acceptable. If no start-collection block is upstream, `preActionFcStartCollection` stays null and reading `ColMode` will throw. Likewise `First()` throws when no controller matches `RelevanceControllerGuid`. Both are configuration errors that probably deserve a clear message, and they still need a look. Indentation also matters: the first line gets its tab from the snippet wrapper and every later line carries its own.

Tests should check several things:
- Raising PropertyChanged for `AllMsg` reaches its binding.
- Unticking a message removes its Guid from `selectedMsgDict`.
- Export round-trips all six fields.
- The generated Python for the all-messages case and the selected-messages case calls the right controller methods, calls `getColMsg` only for selected ids, and appends to the right variable.